The C70aHD (595) declaration code no longer lines up with the current declaration XML model and the shared base class. The export still writes workers into the old flat groups, while import now reads them from a nested content section that separates new-arising (phát sinh) from adjusted (điều chỉnh) entries, so an exported file cannot be read back. The data-presence check also does not reliably get the declaration period's id, and the progress notification at the end of the grid import uses an unclear member name. Export, the data check and import progress should all work against the current model.

ExportXML loads the rows with LoadData, splits them by Type and fills the XML object. Types 1, 2 and 3 are maternity, sickness and recovery leave; types 8, 5 and 4 are their adjustments. Today the six lists go into flat properties such as LaoDong_CheDoThaiSan and LaoDong_CheDoOmDau_DieuChinh on C70aHD. The object is first set up with xml.CreateXML(""), and the other-information block comes from getThongTinKhac(). The import path now reads the same data from tk.NoiDung.PhatSinh.* and tk.NoiDung.DieuChinh.*, so the two sides disagree about where the workers live.

The root cause is that C70aHD is now organised as NoiDung, which holds a PhatSinh section and a DieuChinh section. Each section has CheDoThaiSan, CheDoOmDau and CheDoDuongSuc, and each of those holds a LaoDong collection. In that model the suffix moves from the property name into the section. What used to be CheDoOmDau_DieuChinh is now DieuChinh.CheDoOmDau. I will point the six ConvertParent targets at those nested collections. I will keep the Type-to-section mapping exactly as it is, 1/2/3 to PhatSinh and 8/5/4 to DieuChinh, so that export and import stay symmetric.

For setup, instead of calling CreateXML("") I will assign xml.Cky = "" directly. That probably matches how the current model exposes the signature field. I still need to look at whether the nested sections and their LaoDong lists are created by C70aHD's constructor. If they are not, the ConvertParent calls would hit null sections, so that has to be confirmed before relying on it. The other-information block should come from LoadInfo(), the accessor the Excel export also uses now. That keeps one path for ThongTinKhac instead of two. I am also bringing in System.Xml, probably for the XML types the export touches. I need to check that it does not cause an ambiguous name in this file.

In Hasdata, the current code builds the Guid from dot_ke_khai.ToString(). On an object that is unlikely to be the period id string, and the sibling code now uses dot_ke_khai.ID consistently: in DeleteAll, in the info save, and in LoadData for the Excel export. I will do the same, and call the service's HasData with its current casing. A malformed or empty ID would still throw in the Guid constructor. That behaviour does not change, so callers must keep passing a valid period.

At the end of ImportNsLaoDongToGrid, the code raises a progress event through a member with an unclear name, KEnHyZWBkR. I will raise OnImportExcelProgress instead, with the same null check and the same arguments (lstCas, null). Any subscriber hooked to the old name needs a look elsewhere in the project so the notification still arrives. Other code that still uses the flat LaoDong_* properties, the old PhanA/PhanB names, getThongTinKhac, or CreateXML also has to be updated, since those members no longer match the model.

A test should export a period that has rows of all six types and parse the file back through the import path. It should then assert that each Type comes back in the right section with the same count and fields. It should also cover a period with only phát sinh rows, so that empty DieuChinh groups serialise and import cleanly. Two more checks: Hasdata should return true or false based on the period's ID, and OnImportExcelProgress should fire once with the imported list after the grid import.